The list of supported cultures comes out empty or wrong: it is built from asset names under the Loc resources, which do not match culture names when each culture's data sits in its own folder. Also, initialization always switches to en-US, overriding any culture already loaded.

BuildSupportedCultures calls Resources.LoadAll on RESOURCES_PATH, casts the result with `as TextAsset[]`, and turns each asset's name into a culture with Strings.CultureFromString. That cast is probably null most of the time, because LoadAll hands back an Object array. When it does work, an asset laid out as Loc/<culture>/code is named "code", so its name says nothing about the culture. Switching to the generic LoadAll would fix the cast but not the naming. Instead I'll walk every value of the Strings.Culture enum and probe RESOURCES_PATH + CultureToString(c) + "/code" with Resources.Load<TextAsset>. The enum is the closed set we can ever return anyway, and this avoids parsing arbitrary asset names.

I still need to confirm that RESOURCES_PATH ends with a slash, so the joined path is right. Separately, Initialize unconditionally loads en-US, which replaces a culture picked earlier. I'll guard that on catalog being null, assuming LoadCulture is what sets catalog; that needs a look. Tests should pin down two things: SupportedCultures contains exactly the cultures whose code asset exists, and a culture loaded before Initialize survives it.